The Script class exposes an event misspelled "stoped", and the test suite mirrors that spelling in its counter field. The event should be spelled "stopped" so the public API reads correctly and callers subscribing to it aren't stuck with a typo.

The ScriptTests fixture keeps an int counter named stoped, subscribes to scr.stoped in its Run helper to increment it, and asserts it equals 1 after running the main.sac scenario. The event on Script is itself misspelled, so the tests simply follow the existing name. Since the event is being renamed to stopped on the Script class, which is in another file, this test file has to follow or it won't compile. I'm also renaming the local field so the test reads consistently rather than keeping half the typo.

I'm doing a straight rename rather than adding an alias event, because keeping both names would only preserve the mistake. Any other subscribers to the old event name probably exist elsewhere in the project and still need a look so nothing breaks. The existing assertion that the stop event fires exactly once for the main script already covers the behaviour; it should stay unchanged apart from the name.